The login notices panel (UI 148) never gets its notices, because nothing asks the server for them and nothing handles the lobby's 0x0e reply. The notices should be requested when the login scene starts, and the reply should be stored so the panel can show them once after log in.

BY_LoginCommand handles only MSG_VERSION_CHECK and MSG_USER_LOGIN today. Each case frees its request type with BY_LbHttpMsgReq.GetMsgRes, so the next request of that kind can be sent. The version reply sets the server time, and a successful log in keeps the user id, token and guest id. UI_LoginNotice says its data comes with reply 0x0e, yet no request goes out and no case routes that reply, so the panel has nothing to show.

I'm adding MSG_NOTICE = 0x0e beside the other message constants. Its case follows the same pattern: call GetMsgRes first so the request type is freed, then pass pMsg to UI_LoginNotice.HandleInfoRes, which keeps the notices.

I route the reply through the command rather than having the panel listen for it, so every reply is dispatched in one place. On the send side, the login scene's init calls UI_LoginNotice.SendInfoReq after MyRoot.LoadRoot. It sends an empty request, just the message head, to 0x0e. I still need to check what HandleInfoRes does with an empty or failed reply, so the opening-panel chain still moves on to the next panel.

A test should send a 0x0e reply and check two things: the request type is freed, and the notices reach the panel.